The NodeEditor accessor named GetSortOrder actually returns the view's port count, not the sortOrder field. That makes the port-iterating loops that find a wire's node, and those that walk connected nodes, misleading to read. The name should say what it returns, so callers aren't confused with real sort order.

In the other file, GetSortOrder simply forwards to view.GetPortCount(). Its doc comment even has to warn that the value is the port count, not the sortOrder field. In this file, two loops use it as the upper bound when indexing ports through GetPortConnector(i). One scans every node for the first port holding a wire id on a given side. The other pops nodes off openNodes and inspects Reroute or matching-type ports. The behaviour is right, but the name invites someone to "fix" it to the real sort order and break port iteration.

I'm renaming the accessor to GetPortCount rather than keeping a warning comment, because the name itself is the bug. Both loop bounds and the comment above the first loop change to the new name. Because the accessor is internal, I still need to search the project for any other GetSortOrder callers. Nothing should change behaviourally, so existing tests for wire lookup and reroute traversal should pass unchanged. A test with a multi-port node can pin that every port index is visited.